The domain tree helpers decide between the Access and SQL Server back ends, and between enumeration modes, by comparing ADConnectionManager's settings against several different enumerations. This file uses one set of names, and other parts of the same module use others. Because the enums are unrelated, a check can pick the wrong branch: Access users could hit SQL code, and the wrong domain enumeration could run. Every back-end and enumeration check in the custom property settings routines and in the domain population logic should test against the same values that ADConnectionManager actually holds.

In this part of DomainTreeHelpers, the custom property settings routines ask one question again and again: is ADConnectionManager.BackEndDatabase equal to BackEndDatabase.Access? That covers the routine that reads tblCustomPropertySettings and the setters for the action pane alert, show action pane and auto hide mode settings. If it is, they use CreateObject ADODB objects, OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection. Otherwise they use the Ex helpers against the Info-prefixed SQL table. Further down, the domain population Select Case branches on ADConnectionManager.EnumerationMode using EnumerationMode.DirectoryServices and EnumerationMode.DomainScanner.

The trouble is that the rest of the module does not agree on these names. Elsewhere in DomainTreeHelpers the same property is compared against BackEndDatabases.MSAccess, DB.mAccess and BE_TYPE.ACCESS2003. The enumeration mode is compared against EnumerationMode.LocalComputer and EnumerationMode.Otherdomain. These are separate enumerations with separate member names, and probably separate underlying values. An equality test against the wrong one can quietly fail or quietly succeed. The canonical definitions appear to be mGlob.DatabaseOption (MDB, SQL) and mGlob.ServerEnumeration (ActiveDirectory, BrowserService). ADConnectionManager probably stores its settings in terms of these, so every comparison should use them.

I could add conversion helpers, or keep the local enums and map them. That would leave several parallel vocabularies alive and still easy to misuse. Pointing each check straight at mGlob.DatabaseOption and mGlob.ServerEnumeration is simpler and matches what the other parts of the module are being moved to. In this file that means every Access test becomes mGlob.DatabaseOption.MDB. DirectoryServices maps to ActiveDirectory, which calls PopulateDomainNodes. DomainScanner maps to BrowserService, which calls GetADDomainsEX. I am keeping the control flow exactly as it is. Only the comparands change.

Some behaviour carries through and I should keep it intact. Every back-end check is written as MDB-versus-else, so any value other than MDB still takes the SQL path. The Finally block in the settings reader closes the recordset and connection a second time after the normal close. Its comment already notes that the Close helpers run twice on the normal path. That second close now depends on the same MDB test as the opening code, so the helper used to open and the helper used to close still match. The same holds for the Finally blocks in the three setters. In SetAutoHideModeSetting the open and the close sit on the same MDB test.

The other pieces of DomainTreeHelpers get the same treatment: the DC-only computer query, the enterprise and Active Directory server fill, and the child-entry code. After that, I still need to check whether BackEndDatabase, BackEndDatabases, DB, BE_TYPE and the old EnumerationMode members are referenced anywhere else. If nothing uses them any more, they can go. I also want to confirm that the type of ADConnectionManager.EnumerationMode lines up with mGlob.ServerEnumeration in every Select Case, so no branch becomes unreachable.

A test should set ADConnectionManager.BackEndDatabase to mGlob.DatabaseOption.MDB and check that the settings reader and each setter go through the Access helpers against tblCustomPropertySettings. It should then set the SQL value and check they go through the Ex helpers and InfotblCustomPropertySettings. For enumeration, ActiveDirectory with an empty DomainProfileName should reach PopulateDomainNodes, and BrowserService should reach GetADDomainsEX.